Three of our test classes each carry a private copy of the same small helpers: one that asks whether a named object or control appeared in the last frame's player dump, and one that taps the centre of one of MainLoop's tap rectangles. The copies have drifted. The "is it shown" check in the board tests only matches GUITexture entries, while the menu tests match any quoted name. Both helpers should live once in the shared test harness, with one agreed meaning, and every test should use them. New tests then won't need to copy them again.

Today MenuTests defines a private `Shows(name)` that looks for the name wrapped in double quotes anywhere in `Player.Dump()`. BoardTests has its own `Shown(name)`, which looks for `GUITexture "name"`, so it only counts GUITexture entries. For tapping a rectangle, BoardTests has a private `Tap(Rect)` and EngineTests has `TapRect(Rect)`. Both build the same invariant-culture "tap x y" command from the rectangle's centre, flipping y through `Screen.height` because MainLoop's rects use Input's bottom-left origin. The logic is the same twice over for each helper, under four names, with a small difference in meaning.

The shared `Game` static class already holds `Run`, `Press`, `Control` and the tap-by-text helper, and every test class already uses it. So I'm adding `Game.Tap(Rect)` and `Game.Shows(string)` there. A base test class would also work, but these classes don't share a base, and `Game` is where callers already look for harness verbs. `Tap(Rect)` sits next to the existing text-based tap as an overload, which reads naturally at the call site. I'm moving the doc comment about the bottom-left origin with it, because that flip is easy to get wrong.

For `Shows` I need to pick one meaning. I'm taking MenuTests' looser quoted-name match, not BoardTests' GUITexture-only one. The menu tests check names like "GUIT - 2D", "GUIT - OK", "Board_2" and "GUIT - MsgBox", and some of those are probably not GUITexture entries, so the stricter form would break them. For BoardTests the looser match is slightly more permissive: a non-texture object with the same quoted name would now count too. Every name those tests check carries the "GUI Texture - " prefix, such as "GUI Texture - Promo - Queen" and "GUI Texture - Move Indicator Black", so that is unlikely to collide with anything. The `Assert.False` checks deserve a second look, because a looser positive match could turn them into false failures, though not false passes. The surrounding quotes still stop a name from matching as a substring of a longer one. "Board_2" won't match inside "Board_21", and "GUI Texture - Move Indicator White" won't match "... Black".

The doc comment should say the check reflects the last frame drawn, since it reads `Player.Dump()`. Callers need to have run a frame or a wait before asking. The existing tests already do this with "wait" commands.

Beyond `Game`, I need to delete the private helpers in the three test classes and rewrite every call to `Game.Shows` and `Game.Tap`. In MenuTests that covers the board-type, 2D/3D toggle, move indicator, timeout, draw-offer and chat tests. BoardTests has the selection, move-indicator, promotion and later checks. EngineTests has the promotion tap. MenuTests keeps its own `Tap(int x, int y)` and `Press` wrappers, and their signatures don't clash with the new helpers. The orphaned summary comment above the removed BoardTests `Tap` should go as well, or it will end up describing whatever member follows it.

No new test is needed. The existing suites are the test: every assertion that used the old helpers should give the same result through the shared ones. The cases to watch are the BoardTests negatives on "GUI Texture - Promo - Queen", which confirm the looser match doesn't produce false failures, and the promotion tap via `MainLoop.PromoKnightRect` in both BoardTests and EngineTests, which confirms the coordinate flip survived the move.